UI sound effects are played by passing bare numeric IDs, 51 for an ordinary button press and 52 for a close or cancel. Readers can't tell what sound a call plays, and a changed sound table would mean hunting down every literal. Across the UI code, button sounds should be chosen through named, self-describing keys, with no change to what players hear.

In this beach festival battle panel, three places play a sound by passing a bare literal to SoundPlay.Instance.PlayEffectByID. The Open override passes 52. The onPocaiButtonClick and onBattleBtnClick handlers pass 51. Other panels use the same two numbers: 52 on close, back, cancel and oppose handlers, and 51 on confirm, refresh and action buttons. Nothing at any call site says what the numbers mean, so the meaning has to be learned by convention. Opening the panel with the "close" sound is odd, but I want to keep behaviour identical, so I only give that call a name and leave it as it is.

I'll use the named values in SoundKey, with UI_CLOSE standing for 52 and UI_NORMAL_BUTTON for 51. Each call site changes only its argument. I could add a local constant in each file, but that would spread the same definitions across every panel. A shared key keeps one definition. I need to confirm that SoundKey's values, or their conversion, reach PlayEffectByID as exactly 51 and 52. That parity is what a check should pin down: each key resolves to its old ID. The same swap applies in the many other UI files that use these literals. Calls like PlayAvgVoice are outside this cleanup.